Several local variables across the game scripts have meaningless names such as a, tmp, mypos, people and dodoit. Readers cannot tell what they hold without tracing the code. They should get descriptive names, and behaviour must stay exactly the same.

In enable_controls, the loop that builds tank select buttons uses an int called a. It starts at -150 and drops by 50 each time a button is made for a non-bot tank. It serves only as the y value of each button's anchoredPosition, with x fixed at 360. Calling it button_y says that directly. The same cleanup applies elsewhere: tmp in the driving script becomes hull_euler, and mypos and a in the cart become next_point and cart_pos. In the bot driver, people becomes opponents. In the bullet script, a becomes hole, and dodoit becomes skip_sound, which is its real meaning: when true, the sound is not played.

This is a pure rename, so the arithmetic, the conditions and the RPC arguments stay unchanged. Each name is local to its method, so nothing outside needs updating. I need to check that no new name shadows an existing field in its class. There is no new behaviour to test. A compile plus a quick look that the buttons still stack 50 units apart is enough.